Syncing the device clock to the host does nothing for devices east of UTC. The device reports its offset as something like "+02:00", and that value is treated as unparsable, so the method returns false and the clock is never set. Positive offsets should work the same as negative ones. The web-service proxy types have also moved to the `SelsaVo` namespace, so this file's references need to follow.

The clock-sync code asks the device for `GetSystemTime("+%:z")`, trims trailing CR/LF and hands the result to `TimeSpan.TryParse`. If that fails, it returns false before setting anything. The same parse runs again after the time is sent, to catch an offset that changed. `TimeSpan.TryParse` accepts a leading '-', so western offsets parse, but it probably rejects a leading '+'. Any device with a positive or zero offset ("+00:00" included) therefore fails the first parse and never gets synced. I'll strip a leading '+' after trimming the newline, in both parse sites, so "+05:30" reads as five and a half hours. Negative values pass through untouched, keeping their sign. I'm not writing a custom offset parser because the trim is the smallest fix and keeps the existing fallback when the device returns something unexpected.

Separately, the `SelsaVo` proxy namespace is no longer nested under `iDimensionDesktopWedge`, so the using directive changes here and in other files that reference it. Tests should cover "+02:00\n", "-05:00", "+00:00" and a garbage string, and check that the second parse after the set also handles a '+' sign.